Exporting a question bank goes wrong when any parent folder of the chosen save path contains a dot. For example, saving to C:\a.b\x.xls writes the export to C:\a instead of C:\a.b\x. The export folder should be the chosen path with only its extension dropped, wherever dots appear.

Today the export dialog builds the folder as `filename.Split('.')[0]`. That keeps everything before the first dot anywhere in the full path. For C:\out\bank.xls this gives C:\out\bank as intended, but a dot in a parent directory cuts the path short, and the export lands in the wrong place. The value goes into both `ss` and `Pathh`, so the worker thread writes there. I'll build the folder from `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`, which removes only the final extension. I'm choosing this over trimming at the last dot, which breaks when the file name has no extension but a folder does. I'm also handing the thread copies of the two tables in `dtG` before `th.Start()`. How the thread uses them still needs a look.

The existing T10 export test should pin this down. It creates its temp folder as "t10export" plus a tick count. I'll change that to "t10.export" plus the tick count, so a parent folder holds a dot. Then the test checks that files end up under that folder rather than under a truncated sibling path.